In the loops that load the Movies and Tv folders, each file or folder name is worked out twice: once for the name list and again for building the image and details paths. This is wasteful and could let the two values drift apart. Each name should be computed once and used everywhere.

Right now the movies loop calls substringFileName(file.FullName) and adds the result to fileNames. It then calls it a second time to fill the local fileName, which builds the imagePaths and detailsPaths entries. The tv loop does the same thing with substringFolderName, folderNames and folderName. The results match, but it is duplicate work. It is also a small trap: if someone later changes one call and not the other, the displayed names and the paths would no longer line up.

I'll move the local variable declaration to the top of each loop body and add that variable to the name list. I'll keep the order of adds across all the lists the same, so their indices stay aligned. I'm not moving the name logic into a shared helper, because that's a bigger change than this needs. Behaviour stays the same, so a test only has to check that each name entry equals the name segment used in the matching image and details paths.